The private helper in TutorialController that raises EventShowTutorial has a misspelled, misleading name ("Even" instead of "Event"), and its summary comment just repeats that typo ("Calls the even show tutorial"). Anyone reading the tutorial step logic has to guess what it does. The helper should carry a name that plainly ties it to the event it raises, and its doc comment should say it raises EventShowTutorial. Tutorial behaviour, step order and distance thresholds must stay exactly as they are.

Today the update logic walks the tutorial through keys tutorial_step_1 to tutorial_step_6, driven by stepCount, actualStep, and PlayerProfile.Instance.DistanceCurrent reaching 150 and 300. Each step goes through the private CallEvenShowTutorial(string key). That method checks EventShowTutorial for null and skips the prompt sound when there is no listener. The name is a typo for "Event". Its summary, "Calls the even show tutorial," tells a reader nothing.

I'll rename it to Call_EventShowTutorial. That name contains the event's name exactly, so a search for EventShowTutorial finds the raiser as well. I'll rewrite the summary as "Raises EventShowTutorial." An OnShowTutorial-style name is the more common C# pattern, but spelling out the event name makes the link harder to miss in this file. Because the method is private, all call sites are in this class. There are six, one per step, and each must switch to the new name with its key argument unchanged. Nothing else in the project can reference a private method, although a SendMessage-style string lookup by name would still be worth a quick search.

The renamed method's body, the null check on EventShowTutorial and the sound-skipping behaviour stay unchanged. So does every condition: the >= 150 check with actualStep == 3, the >= 300 check with actualStep == 5, and stepCount being held at 3 after step 4. A test only needs to confirm behaviour is unchanged. A subscriber to EventShowTutorial should still receive the six keys in order as the step and distance conditions are met, and the method should still do nothing when no listener is attached.